In MainGameUIController.PlayCreatureTo, the local variable holding the result of the play attempt is named check_local. That name does not say what it holds and makes the method harder to read. Give it a name that states it records whether the creature was actually played. Behaviour must stay unchanged.

PlayCreatureTo starts a boolean at false. If a card is selected and SelectedCard() is a Creature, it calls PlayController.Instance.PlayCard with the local player ID, the selected card and the target node, and stores the result. When that result is true, it sets UIMode back to NORMAL. It then returns the boolean. The name check_local suggests a check about something local, perhaps the local player, rather than the outcome of the play. A reader has to trace the assignment to learn what it means.

I'm renaming it to played in all four places: the declaration, the assignment, the if test and the return. Only the name changes. The default false when nothing is selected or the card isn't a Creature stays, and so does the mode reset on success. The variable is local, so no other code needs touching. Existing callers and tests should pass as they are.